In the trace collection loop, the uncore-filtering branch uses the locals `tmp_pkg` and `tmp_uncore`. These names follow a different style from the surrounding code and do not say what the values are. Rename them to descriptive camelCase names so the one-uncore-per-package rule is easier to read. Behavior must stay the same.

When the loop reaches an `LNodeUncore`, it finds the node's `LNodePkg` ancestor and asks `session.GetUncoreforPackage` for that package's uncore. If an uncore comes back and it is not this node, the node is skipped with `continue`. The comment already explains this rule, but the `tmp_` snake_case names make the values look like throwaway scratch data. They are really the owning package and the package's chosen uncore. I'll rename them to `pkg` and `pkgUncore` so the condition reads the same way as the comment.

This is only a rename. The types, the calls, the null check and the `Equals` comparison all stay the same, so a null result still lets the node through. The locals are scoped to this `if` block, so nothing outside the block needs to change. I should still check that the enclosing method has no other local named `pkg`, because C# does not allow a nested local to shadow one with the same name. Existing tests of uncore filtering should pass without changes.